One-shot sounds an object plays sometimes never reach the game host's listing. Building an object's description consumes them even when that object is filtered out or hidden. Sounds should stay pending until the listing actually reports them, so tests can check for sounds such as an explosion.

Right now the audio part of an object's description formats any queued `oneShots`, clears `oneShots` as a side effect, and then formats the clip that is playing. The listing loop builds each object's line before deciding whether to print it. Objects skipped as hidden (a `GroundItem` or `WarFogSprite` when there is no filter), or objects whose line does not contain the filter, lose their sounds without them ever being printed. Any other caller of the description probably loses them too, for example a lookup that waits on object names. That explains how an explosion sound can vanish before `Show(play, "Sound")` runs.

I'll make the description a pure read, with no clearing. The clearing moves into the listing loop, right after `output.WriteLine(line)`, so only sounds that were actually written out are consumed. Clearing before formatting, or in every caller, would keep the loss. Objects that are skipped keep their queue, and those sounds come out on the next listing that includes them. The `AudioSource` null check stays, because most objects have no audio. A combat test should destroy an enemy unit while other queries run in the meantime, and then assert that a sound listing still contains "Explosion2".